When adding a song in the song information form, choosing a song type from the dropdown list does not record the right type. The list entries carry a zone label before the type name, for example "第七區  英語歌曲". The form compares the whole text against bare names like "英語歌曲", so a picked item never matches. The song is saved without its type code, and English songs get a character count where they should get zero. Picking from the list should give the same code and word count as typing the bare type name.

Right now the save path compares Me.Song_Type.Text directly against the nine bare names, from "國語歌曲" through "其他歌曲", to set Song_Type_Int from 1 to 9. A later check against "英語歌曲" decides whether Word is 0 or Len(Me.Song_Name.Text). When the user picks a list item, Text holds the zone prefix as well, so none of the branches match. Song_Type_Int keeps whatever value it had before, and an English song's word count becomes the length of its name.

I'll work out the type name once into a local string and use it in both the type chain and the word-count check. I only strip the prefix when the text is exactly one of the combo's Items. That keeps free-typed bare names working unchanged, and it avoids cutting text that merely contains a space. The name is taken as everything after the last space. That handles the double space between the zone label and the name, and it relies on the type names having no spaces, which holds for all nine. Rewriting the list items to bare names would be another option, but the zone labels probably matter to users and to anything else that reads the list, so I'd rather not touch them.

A test should select "第七區  英語歌曲" via SelectedItem, fill the required fields, and click Writen_OK_Button. It should then check that the new row in SongManager.MDS has 歌曲種類 equal to 7 and 字數 equal to 0. The row index it reads needs to match how many rows the test data starts with.